The admittance service call definitions declare their required operation against the async service type but take the operation name from the synchronous IAdmittanceService interface. The declared name should come from the same interface the attribute targets, so the requirement stays correct as the two interfaces drift.

Today the GetBedOccupationForOrganisationalUnitsServiceCallDefinition class carries a RequiresHasOperation attribute. The attribute passes typeof(IAdmittanceServiceAsync) as the type, but the operation name is built from nameof(IAdmittanceService.GetBedOccupationForOrganisationalUnitsAsync). nameof yields only the member name, so the string matches by luck as long as both interfaces declare a member with that name. It ties the check to the wrong interface, though. If the sync interface drops or renames the member, the build breaks for no reason. If the async one renames it, the compiler stays silent and the requirement probably fails at runtime.

The fix is to take nameof from IAdmittanceServiceAsync, so the compiler checks the name against the type the attribute names. The generated string stays the same, so behaviour at runtime should not change. The same mismatch exists in the ward-location and sorted admittance-period definitions, and those need the same fix. I still need to search for other RequiresHasOperation uses that mix the two interfaces. A test could check that every operation name resolves to a member of the declared type.